The test scenes that build the player and the global managers do not match how the shipped scene and prefabs hold these objects. The player has no ColorMesh child. The reticle canvas prefab is a live scene object and not an asset. The trap-self tutorial prefab is turned into an asset before its SceneMarker child and trigger are added. The editor and creature jobs need all of these to look like real scene content.

Right now the player gets a tag, a layer, a CharacterController and a BodyComponentPlayer, but it has no "ColorMesh" child. Code that looks up the player's colour mesh, probably in the redux editor or in body art handling, would find nothing there. I'll add the child with Child and wrap it in Placeholder so it carries blank art, the same way the other scene builders use Placeholder. The reticle is also a problem: it is assigned to m_reticleCanvasPrefab as a plain scene GameObject. The screen manager probably instantiates it as a prefab, so it should go through EngineHost.MakeAsset like the other prefabs.

For trapSelf the order is wrong. It is made an asset first, and only then do I hang SceneMarker and its ScriptedSequenceTrigger on it. Whether later children end up in the asset depends on how MakeAsset snapshots or deactivates the object, and I still need to check that. It is cleaner to build the whole hierarchy first and convert it at the point of assignment. The reticle follows the same pattern, since its children already get Animator and Image before it is converted. A test should check three things: the player has a ColorMesh child, the reticle prefab is an asset with its named children, and the trap-self prefab's SceneMarker carries a ScriptedSequenceTrigger.